Dummy server ids are case-sensitive in the network's tables, but resolving a "dummy://" URI upper-cases the id before looking it up. A server registered as "myServer" is then never found through its URI. Lookups should ignore case consistently, so a server is found whatever casing the caller uses. The id should keep the casing it was registered with rather than being folded to upper case.

Today Members and States are both keyed with StringComparer.Ordinal. The URI parsing strips "dummy://", calls ToUpperInvariant on the rest, and cuts at the first '/' to get serverId. So the lookup key is always upper case, while registration probably stores the id as given. Any id with a lowercase letter misses, unless registration also upper-cases, which still needs a look. Upper-casing registration too would hide the mismatch, but it rewrites ids that callers and logs see. So I'd rather make both dictionaries use StringComparer.OrdinalIgnoreCase and pass the parsed id through unchanged. The comment already says both tables are keyed the same way, so they must change together.

Edge cases: two servers whose ids differ only by case now collide, and the second Add throws. I also need to check whether other code builds keys with ToUpperInvariant or compares ids with Ordinal outside these dictionaries. The "dummy://" prefix check stays ordinal. A test should register a mixed-case id, resolve it via URIs in lower, upper and mixed case, and assert that the id keeps its original casing.